Several gameplay scripts use throwaway names for the objects they create or loop over: temp, tt, k, tempClass, tempObj, tempLion, tempPopUp. Reading the respawn, walk-area, save-data, den and HUD code means tracing each one back to its Instantiate call to learn what it holds. Rename these locals and fields to say what they hold, with no change in behaviour, so the code is easier to follow and review.

In Charactor, the walk-area setup loops over the object named WalkAreaName and every Transform under it, and adds each gameObject to AreaList before passing the list to the BehaviorTree as "WalkArea". The loop variable is tt. On death, the respawn path instantiates the matching FOXNPC prefab near the area centre and strips "(Clone)" from the new object's name. That instance is held in k. Neither name says what it holds. I will rename tt to child and k to respawned. Only names change. The lookups, the Random.Range offsets, the area check and the name reset stay exactly as they are.

The same kind of rename runs through PlyerSaveData, DenScript, PlayerStatsSystem and ControllerUi. The references to each renamed field, such as temp becoming fox and tempObj becoming PlayerHud, probably reach past the parts I have open, so I need to update every use or the build breaks. I will check with a project-wide search rather than trust partial edits. No new test is needed. It is enough that the project compiles and that respawning, walk areas, den drops and the HUD behave as before, since the logic has not changed.